In the print settings editor, the page-conversion drop-down puts the wrong numbers into the multi-page rows and columns boxes. The counts run one step ahead of the labels: "1 x 1" gives 2, "2" gives 4, and so on, and the last entry, "16", changes nothing. Each entry should set exactly the count its label names. The form also has to keep working now that the print settings data type uses different property names and its own typed values for duplex, multi-page arrangement and page conversion. Saving and loading should behave as they do today.

Today `cboConvertPage_SelectionChanged` is off by one, and its own comment records this. Index 2, labelled 1 x 1, sets both counts to 2. Index 3 sets 4, index 4 sets 9 and index 5 sets 16. Index 6, labelled 16, sets nothing and falls through like indices 0 and 1. So the "1 x 1" entry cannot produce a single page, and every other entry gives the next size up. I will shift the values back so that index 2 sets 1, indices 3 to 5 set 2, 4 and 9, and a new branch for index 6 sets 16. Indices 0 and 1 still leave the counts alone. I will rewrite the comment to describe the corrected mapping instead of the quirk.

The rest of the work is keeping the form in step with the reworked print settings class. The boolean properties are renamed, so the load and save paths must use the new names for landscape, colour and collate. The landscape pair is still set from one value as two complementary checks, so that logic stays as it is.

For duplex, the form already reads `GetTypeValueFromCustomAttribute<DuplexMode>` and matches on each member's Description. The data layer now has its own `PrintSettingsDuplex` enum. I can add a using alias so that `DuplexMode` means that enum, and the existing call stays as it is rather than being rewritten. This only works if the enum members carry Description attributes, because the lookup selects `mi => mi.Description`. That is why those attributes are added with the member names as their text. I still need to check that the `FieldInfoEntry` tags the duplex combo is filled with use the same description strings. If they differ, the lookup would not find a match.

The arrangement and convert-page combos use `GraphicsUnit` members purely as keys; the comment says their unit meaning is ignored. I could refill both combos with the new enums directly. That would mean changing the fill methods and anything that reselects items on load. Instead, I will keep `GraphicsUnit` as the key inside the form and convert once, at the point where I assign to the settings object, using small extension conversions. The conversions must handle every `GraphicsUnit` member those combos can hold. I have to decide what an unexpected member maps to, and I would rather fail loudly than save a silent default. The load side probably needs the reverse mapping so the combos can be selected from stored values, and that needs a look.

One edge case worries me. If the load code sets `cboConvertPage.SelectedIndex` before it sets the row and column boxes, or if this handler ignores `_IsLoading`, then opening a dialog could overwrite stored counts. Before the fix this happened with the wrong values. After it, the values are at least consistent with the label. I should check the order in which load assigns these controls, so that stored custom counts survive.

Tests should check that selecting each of indices 2 through 6 sets both counts to 1, 2, 4, 9 and 16, and that indices 0 and 1 leave earlier values untouched. They should also cover a save and reload round trip for landscape, colour and collate, and a duplex check for each of the four members so the Description match is exercised. Finally, each arrangement and convert-page option should map to the expected typed value when saved.